The naming in CustomModeApp is hard to read. The field behind the DeviceID property is called `_iDeviceID`. The "i" prefix hints at an integer or interface, but the field holds a `CDevice`. The StateChanged add/remove accessors use a temporary called `value2` that says nothing about its role. I want these names to state what they hold, with no change in behaviour, so the class is easier to maintain and review.

The DeviceID property gets and sets a private field named `_iDeviceID` of type `CDevice`. The prefix is misleading, so I'm renaming the field to `_deviceID`. Because it is private, only its getter and setter need to follow. The StateChanged event's add and remove accessors run a compare-exchange loop. Each pass combines or removes the handler into a local `value2`, then tries to swap it into `m_StateChanged` with `Interlocked.CompareExchange`, and repeats until the returned handler matches the comparand. I'm renaming `value2` to `updated` because it holds the proposed new delegate. I'm keeping the loop itself as it is. Adding a lock would change concurrency behaviour, and this task is only about naming.

Another class in the same namespace has the same accessor pattern with `value2`, written with a fully qualified `System.Threading.Interlocked`. I'll rename it there too so the two stay consistent. It's probably worth searching the project for any other use of `_iDeviceID` or `value2`. Nothing needs a new test. Existing event subscribe and unsubscribe tests, plus the DeviceID round trip, should still pass unchanged.